The tank map element's setup code is hard to read because its locals have one- or two-letter names. The collider's centre and size vectors are `c` and `s`, the tank's box collider is `col`, and the loop over `Obstacles` uses `o`. Anyone reading the method has to keep tracking what each letter stands for. I want these locals to have descriptive names so the initialisation reads on its own, with no change at all to how the tank, its reborn point or the obstacles are configured. The car's character-spawning code has the same problem and should be tidied the same way.

Right now the initialisation reads the box collider's centre from `bcx`, `bcy` and `bcz` in `jsonData` and stores it in `c`. It reads the size from `bsx`, `bsy` and `bsz` into `s`. It then gets the `BoxCollider` on `Tank` as `col`, and if it exists, marks it as a trigger, moves the tank to the "Obstacle" layer, and adds a kinematic `Rigidbody` and a `MapElementTrap`. Each entry in `Obstacles` gets the same treatment through a loop variable `o`. The behaviour is fine; the problem is that the names tell a reader nothing.

I'll rename these locals to `center`, `size`, `tankCollider` and `obstacle`. That is purely a rename. Every read of `jsonData`, every assignment to `bc.center` and `bc.size`, and the trap settings for `AP`, `NotToJson`, `EffectTimes` and `DiePos` stay exactly as they are. I'm leaving the short `r` and `trap` alone. Each is local to its own block, and its type makes its role obvious right where it's declared. Renaming them would only add noise.

One thing to check is name clashes within the method. `center` and `size` must not shadow a field or another local in the same scope, and `tankCollider` must not collide with anything either. The tank block and the loop each declare their own `r` and `trap`, and that already compiles, so it stays fine. In the car's character setup I'm doing the matching rename: `o` becomes `character` and `ta` becomes `transParts`, with the same index use on the split string. No test should change behaviour. Loading a map with a tank element should still yield trigger colliders on the "Obstacle" layer, with traps whose `DiePos` equals the reborn position.